The view-model code that runs the intelligent checks and declaration import calls its shared helper objects through fields with opaque, meaningless names. Nothing in those names says that one holds the IntelligentBussinessInformationCheckScore instance and another the IntelligentReportDataCheckLogic instance, so every reader has to trace back to where they are initialised. This makes the import, validation and doubtful-point code hard to follow and review. The fields should have descriptive names that reflect what they hold, used consistently in every view-model file. Runtime behaviour must stay exactly the same.

In this file, the method that returns the server date calls QueryScalar on a field named GyRlBMWvns. It runs "SELECT to_char(SYSDATE, 'YYYY-MM-DD') FROM dual" and turns the result into a string. The import flow relies on a field named AyAlIVDquE for most of its work. It checks the operating unit against the producing or importing unit with UploadData_JYDW_GKDZ. It counts matching rows in T_SBRSBDW and, when there are none, calls UploadData_SBRSBDW. It also runs AutoProcessCheckDocument, calls getShEnterprise when SHQY_CODE is blank, and calls UploadData_setENTERPRISETYPECODE. It then decides through IsPlatformYesNo, or b, whether to hand the data set from GetPlatformDataSet on for further processing. GyRlBMWvns.QueryData also fills GlobalSystemParam.SysinfKZList from T_ENTERPRIZE_KZ.

None of this is wrong at runtime. The problem is that the names carry no meaning. The static constructor of DoubtfulPointInfoViewModel is the only place that says AyAlIVDquE is an IntelligentBussinessInformationCheckScore and GyRlBMWvns is an IntelligentReportDataCheckLogic. The same fields are used across several view-model files in the ZaltaVik.ViewModel namespace, together with a third, chtlvuFRio. So readers of any of those files have to hunt down that constructor before a call like GetCount or UploadData_SBRSBDW makes sense.

I plan a plain rename and nothing more: informationCheckScore, reportDataCheckLogic and progressBizLogic for chtlvuFRio. The first two follow directly from the type names with the "Intelligent" prefix dropped, and for the first "Bussiness" as well. I still need to confirm the declared type behind chtlvuFRio, so the third name fits it. I considered adding comments at the declarations, or local aliases in the busiest methods. Both leave the opaque names at every call site, where the confusion actually happens, and aliases add indirection. A rename keeps every call, argument and SQL string as it is, which makes it easy to review as a no-op.

The fields are static and appear to be shared by several view-model files. These are probably parts of one partial class, or classes with a common base; I need to check which. Either way, the declarations and the static-constructor assignments must be renamed together with every use. Otherwise the build breaks, or worse, a stale field of the old name is left uninitialised. I also want to search for any string-based reference to the old names, such as reflection or XAML. Bindings target properties rather than fields, so this is unlikely, but it is cheap to rule out.

Many other identifiers here are just as opaque, for example KCAla49GXK, WEsGn1tjoP, yA2GW29Lf2, OZ5GCFq1An and yUTl3rJsJR. I am deliberately leaving them alone. Renaming them would spread the change over far more logic and make it harder to see that nothing else moved. The same goes for the escaping that doubles single quotes in the T_SBRSBDW WHERE text: its exact string stays as it is, along with the empty-string prefix on yA2GW29Lf2.

Mostly, the solution compiling and the existing behaviour surviving are what prove this correct. If I add tests, they should pin down three things. The server-date method still returns whatever QueryScalar yields for that statement. The T_SBRSBDW count still receives an identical WHERE clause, including doubled quotes and an empty value for a null declaring-unit code. UploadData_SBRSBDW is still called with "企业智能排查" only when the count is zero. A quick check that the static constructor assigns both renamed fields non-null instances would guard against a missed declaration.